When a sale, return or Z read reaches the fiscal device but something fails afterwards (the device's reply cannot be parsed, or writing the response or printing the Z report dump throws), the request file stays in place. The next call then sends the same request to the device again, which can fiscalise a receipt twice or close the day a second time. Once the device has answered, the request must never be resent, even if later steps fail. A request that fails before the device answers should still stay in place and be retried.

Today RevMaxAction reads the request file and sends the sale, return or Z read to the device. Only at the very end, after the reply is deserialized into TransactionResponse and the response files are written, is the request deleted. The doc comment and the comment before the deserialization both say so: if anything throws first, the file stays and the next call retries it. That is correct for a failure before the device is reached. It is wrong once the device has accepted the receipt or run ZReport(), because the retry repeats a fiscal operation that already happened.

I could wrap the whole body in try/finally and always delete, but then a failure before or during the device call would also drop the request, and that case should keep retrying. So I close revmaxrequest and delete strRrevmaxRequest right after the device answers. For a sale or return that is just before the reply is deserialized. For ZREAD it is just after ZReport() returns. The cleanup at the end probably still runs. Closing the reader twice is harmless, and File.Delete does not throw for a missing file, but I'll check that path.

There is one ordering catch in ZREAD. The tax rate line is read from revmaxrequest only later, just before PrintZreadFileDumps. If I close the reader early, that ReadLine breaks. So I move the StrTaxAmount read to the top of the ZREAD branch, before the device call, and keep its comment with it. I also update the doc comment and the parse-failure comment so they say the request is already gone and is not retried. A test should run ZREAD and assert that the request file no longer exists, even when a step after the device's answer fails. A similar check for a sale whose reply cannot be parsed would be worth adding.